Translating a formula model to C# produces nothing: the translator returns an empty string, so no formula can be compiled or run. The pieces it would emit are also broken. Numbers follow the machine's culture, so 1.5 can come out as "1,5". Division and negation leave stray closing text with no matching opening. String literals break when the model's text spans several lines. I want translation to return a complete, compilable formula class under any culture. Blank operands and division by zero should give a blank value, not a crash or a made-up zero.

Right now `Translate` ignores its input and returns `string.Empty`, so nothing downstream can work. The visitor methods are not much better. `VisitNumber` calls `node.Value.ToString()` with the current culture, so a German or French locale writes a decimal comma into C# source. `VisitBinary` writes an infix expression in parentheses and then pushes tails into the `After` buffer: ": 0)" plus a re-rendered `CodeString()` for division, ")" otherwise, an extra ".Zoom(Zoom))", and more when the parent is an if-else. Those tails close a conditional whose opening is never written anywhere. `VisitNegate` has the same habit with its ".Zoom(Zoom))" tail. The result cannot be balanced C#.

The root cause is that the translator tries to express blank and zero-divisor handling as inline C# operators with guards split across two buffers. I'd rather move the semantics into a runtime helper, `FormulaOperator`, and emit plain method calls. A binary node becomes `FormulaOperator.<Method>(left, right)`. The method name comes from `ToOperatorMethod`, which maps Divide to "Div" and otherwise uses the enum name. Negation becomes `FormulaOperator.Minus(0D, operand)`. There is nothing to close later, so the `After` writes and the extra parentheses for binary operands under negation go away. The other option, fixing the guard text so the opening and closing halves match, would keep two buffers in sync across nesting and the if-else parent case. That is exactly what went wrong. The helper gives null for a blank operand or a zero divisor and 1/0 for comparisons and logic, and I'll note that in a comment. The ".Zoom(Zoom)" calls probably came from the `ML.Common` usings. Once they are gone, those imports can go too, but I still need to check nothing else in the file relies on them.

For numbers I'll use `ToString("R", CultureInfo.InvariantCulture)` so the value round-trips exactly with a dot. I'll add a "D" suffix so integer-looking literals such as "2" are doubles and match the helper's double signatures. Negative values still format fine. I should check whether the parser can ever hand over NaN or infinity, since "R" would not give a valid literal for those.

The literal helper escapes backslashes, then quotes. Model code is going into the generated class, so "\r" and "\n" must be escaped as well, or a multi-line model text splits a string literal across lines. The escaping order stays backslash first.

`Translate` itself needs to copy the model and the look-up results (`RefAfter`, `RefBefore`, `HasGlobalVariable`, `ExpireDate`, `TradeLogin`, `TradeAccount`) from `FormulaTranslateInput`. It then builds a `FormulaTranslatorContext` over the unit blocks with the constant variables and visits every unit. After that it assembles the file: the usings, a namespace taken from the type name before its last dot (falling back to "FENDEVEX.Sys" when there is no dot), and a class deriving from `FormulaBase` with constructor, block-context property, fields, `Initialize` and `Run`. The constructor body gains `GenerateModelInfo()`. The shared line, assignment and series helpers live in a second part of the class, so `FormulaTranslator` becomes `partial`. The row and column subclasses probably need to call into those helpers, which I should confirm.

Tests should run translation under a decimal-comma culture and assert that literals use a dot with the "D" suffix. The generated source should compile. At runtime, division by zero and a blank operand should give null, and comparisons should give 1 or 0. Negating a sum should evaluate correctly without the old doubled parentheses. A model whose text contains CR/LF should produce a valid literal, and `Translate` should return a non-empty class with the expected namespace.